The additional-areas test for issue 16 fills in the "Create new region" dialog by hand, repeating almost the same steps that the issue 7 tests already share through `SytalixIssue7Tests.StripRegion`. The two copies can drift apart, and the hand-made one does not go through the same start-up path. The basic-plus-additional-areas region should be created through the shared helper, while existing strip-region callers keep their current behaviour.

Today the issue 16 test calls `InDesignSlabs`, waits for `Create_slab_design_region`, types the four corners into `DataGridView1`, checks `RadioButton2`, sets `TextBox3` to "0.5", clicks `Button2`, then presses `slabs.Button6` and takes `model.SmartSlabRegions.Last()`. `StripRegion` in the issue 7 tests does nearly the same thing. It also calls `AsStartedFromOut()` so the region is solved through the configured solver, and it returns the region. The other real difference is the region type. The helper always checks `RadioButton1` and sets `TextBox1`/`TextBox2` to "1" for one strip each way. I would rather extend the helper than keep a second copy, because fixes to the dialog flow then happen in one place.

I plan to add an optional Boolean that defaults to False. When it is set, the helper checks `RadioButton2` and leaves the strip-count boxes alone. Otherwise it takes the existing strip branch, so the issue 7 callers are unaffected. `TextBox3` = "0.5" and the `Button2` click stay common to both paths. The issue 16 test then becomes a single call with its corners and True, and it still reads `myDesignAreas(0)` as the basic area. I should check that going through the helper's `Design_Slabs` flow still produces the same region that the inline `Button6` path gave. The test should confirm that the region has its basic area first, and that the mesh and additional-area assertions still hold.